The test suites each build the task panel by hand, and the copies have drifted apart. Some set the save notice and the loading canvas's SaveGameSystem. Others only set the image and the task labels, and a few set just the save image. Tests that complete tasks or autosave can therefore run against a panel the real scene never has. I want every suite to build the same task panel the game scene holds, defined in one place, so that saving behaviour is exercised consistently.

In this file a private static Tasks() adds an ActivityCollection, fills saveGameImage, taskName, taskText and saveGameText, then makes a "CanvasLoading" object and adds SaveGameSystem to it. The dialogue tests do the same but create the canvas through Add<SaveGameSystem>("CanvasLoading"). The door, racing and menu tests leave out saveGameText and the canvas entirely, and the hidden place tests set only saveGameImage. SavingTests builds its own copy and keeps the SaveGameSystem it adds. All of this is the same setup, copied and trimmed differently each time. Any code path that touches the loading canvas or the save text could hit a null reference in the thinner versions, or quietly skip the autosave.

I'll put one protected static TaskPanel() on the Game base class that builds the full panel and returns the ActivityCollection. Then every suite calls it and the local helpers go away. I'm putting it on the base class rather than in a shared static utility because Add, Make and Label already live there. SavingTests still needs the SaveGameSystem, so it fetches it with GetComponent from tasks.canvasLoading. The J22 tests here should behave the same, since they already had the full panel: the gate, the check-zone autosave and the fence hint timing. The suites that now get the extra save text and canvas need re-running to confirm nothing relied on those being absent.